Plot tests leave the controller and UI in a bad state when something goes wrong. If the requested tune is not found, the command channels stay pointed at a single source. If scope data never arrives in a batch run, the scope and function generator windows stay open and the original tune and channels are not put back. The data wait also gives up early or reports success when the curve count is not two, so partial captures pass. Finally, the Bode plot runs as a step response. Each failure path should leave things as they were, and each plot should run as its own type.

The plotter test saves the command channels into listOfOriginalCmdChans before pointing every axis at the first non-zero channel. Only the batch success path hands that list back to RestoreOriginalCommandChannels. The tune-not-found branch calls NotifyError and returns false, so the axes stay rerouted. Any later plot, or manual operation, then runs against a channel layout the user never chose. The fix is to restore the channels in that branch before returning. I do it there whether or not the run is a batch, because the channels were changed either way.

The wait loop is the more serious bug. Its condition is "no data to export AND curve count equals 2 AND i below the limit". When HasDataToExport reports any curve count other than 2, such as zero while the scope is still starting or one for the friction plot, the loop exits at once with i under waitTimeBetnDataCollection. The run is then treated as captured. The intent is the opposite: keep waiting while there is no data OR fewer curves than the plot shows, and stop only at the limit. The friction wave plot shows a single XY curve, so its threshold is one; every other type needs two. The loop also sleeps 10 ms on the UI thread without pumping messages. I suspect the scope control never gets to process incoming data during the wait, so I add Application.DoEvents on each pass. Re-entrancy is the risk there, because a user could click something mid-wait. For a loop bounded by the existing limit, that seems acceptable.

On timeout the method returns false and does nothing else. In batch mode that leaves vsf open, the function generator running, the tune combo on the test tune, and the channels rerouted. I want the timeout path to mirror the batch cleanup: close vsf, call fg.tsBtnStopClick, dispose vsf, hide fg, set cbAPTarget back to _originalTune, and restore the channels. The success path probably does the same sequence, and I should check that my order matches it, especially stopping fg before hiding it. Outside batch mode I leave the windows alone, since an interactive user may want to inspect what did arrive.

newBodePlot sets 10000 samples and probes 1 and 2, then passes PlotType.StepResponsePlot. Any type-specific handling inside PlotterTest therefore follows the step-response branch, and the doc comment even describes that wrong behaviour. Passing PlotType.BodePlot and rewriting the comment fixes it. I still need to confirm that PlotterTest has a BodePlot case that picks the intended probes and sample count, and that nothing else depended on the old type. The comment near the channel save also needs updating, since the tune-not-found return will now restore the channels too.

Tests should check four things. A missing tune leaves the command channels as they were. A non-friction plot that reports only one curve keeps waiting until the limit and then returns false. A friction plot with one curve counts as captured. A batch timeout closes the windows, restores the tune selection and restores the channels. A Bode run should reach PlotterTest with BodePlot.